The codebase's naming is inconsistent. A constant in the UI movement script is written like a private field, and other names across the game scripts break the project's conventions or are unclear. Names should follow one consistent style so the code reads predictably. Behaviour must not change.

In UIMove, the coroutine name string is declared as a private const but spelled _movement, the same style the class uses for mutable private fields such as _transform and _tempP. A reader can't tell it's a constant. I'll rename it MOVEMENT in upper case, as FPS already is. The value stays "Movement", so StartCoroutine and StopCoroutine still resolve the Movement method by name. The stop-then-start pattern in MoveStart, and the stop at the end of Movement, keep working exactly as before.

The same cleanup applies elsewhere. _pot holds stage prefabs, so it becomes _stagePrefabArray, and every use in DataManager and GM has to follow. StarT becomes GameStart, and UIManager's caller needs updating. Locals and parameters lose their underscores. Player's eventData field gains one. _catapultP, which holds a Transform, becomes _catapultT. The main check is that the project compiles and that no remaining caller still uses an old name.